Cloning or storing free-action messages for an idol fails when the free-action message table has never been created. Reads throw and writes fail on the missing table. A clone should return nothing, and a store should just work, so callers need not pre-create the table.

Today CloneFreeActionMessages calls Instance.FreeActionMessages.ContainsKey(idolId) directly, and its comment admits it throws if the table was never created. SetFreeActionMessage does the same on the write side: it assigns messages[idolId] and would fail if the dictionary passed by ref is null. The cause is the same in both: the table is created lazily, or probably not at all on some paths, and neither method allows for that.

Since SetFreeActionMessage already takes the dictionary by ref, I can create it there on first write. That keeps creation at the one place that stores entries, so I don't have to hunt for an initializer elsewhere. On the read side, a null table should mean the same as "no entry for this idol" and return null, which callers already handle. I'll update the comment to match. The read still happens without the lock; I'm leaving that alone and only noting it in the comment. Tests should check that cloning with no table returns null, and that a first store creates the table and makes the entry readable.